When the receivables window is opened from the warehouse program, it lists a customer's open sales documents using the wrong accounting unit. Each warehouse keeps its receivables in a particular accounting unit, but the window does not follow that. A customer's open sales documents therefore do not appear, or the figures are wrong. Opening receivables from the warehouse program, either from the menu or for the payer of a selected document, should list the open sales documents of the current warehouse's unit. The amount still due on each should be shown, and no error messages should appear.

The warehouse program creates `F_NaleznosciObrot` in two places: the menu handler on the main window, and the handler that opens it for the current row of a document list. Both call the bare constructor and do not tell the form which accounting unit to use. So the form falls back to whatever default it has. In the warehouse program, `CommonInfo.CurrentIDContext` is a warehouse number, not an accounting unit. If the form's default comes from the context, it probably queries a unit that has nothing to do with where the warehouse books its receivables.

The mapping already exists in the data: `tslMagazyn` holds a `JK` for each `Nr_Mag`. The form already has a `SetJK` property, so I will read that column for the current warehouse and set it in an object initializer at both call sites. I could teach the form to look the unit up itself, but the form belongs to ObroNo, where the context already means the unit. The translation from warehouse to unit belongs to the warehouse side.

Edge cases: a warehouse with no `JK`, or a missing `tslMagazyn` row, would give `Convert.ToInt16` a null or DBNull. What that does, and whether the form copes with the result, still needs a look. I leave both sites otherwise as they are, including the MDI parenting and the reuse of an already open form. I also need to check that both sites agree on the same query for the current warehouse.

The test should drive the real menu path on the main window. It sets the context to warehouse 18, ensures that warehouse exists with `JK=1`, and inserts a sales document of unit 1 for customer 7180 of 100 with 40 paid. It also needs `ObrotParams.ProwadzNalZob` switched to 1 and restored in a finally block. Then it clicks `mnuKartoteki_NalZob_Klient_Click`, sets `IDKlienta`, and calls `LoadData`. It should assert no message boxes, exactly one row with `Dokument` "FS/7180", and `DoZaplNal` equal to 60.